The dad's pause menu has no layout today. The class handles selection and icon scaling in its update, but nothing builds its panel, so the menu has nothing to show. It should work like the child's pause menu: a panel that slides in from the right edge of the screen. On its left it shows the hero's name, a large portrait and the level. On its right it shows the heirloom tab, a grid four slots wide and two high, with health and gravel. A highlight marks the selected slot. Without this, players cannot see or manage their heirlooms from the pause screen.

The class already keeps m_selectIndex, a helper that sets icon scales, and an Update override. Update calls base.Update and, while the menu control reports Open, follows mouse movement to change the selection. What is missing is the setup: no back box, name box, portrait, level text, heirloom tab or selection highlight is ever created. I will give it a constructor that passes "dadPauseMenu" to the base. The child pause menu and the inventory menu get constructors in the same pattern, so the menus stay consistent.

For the layout I reuse the child menu's frame. The back box is 560×290 with the heirloom border. A 240×40 black name box sits at (16,16), with a centered bold TextBox of the same size over it. The dad portrait is a 64×64 source frame from DadStats.Dad.GetPlayerTexture(), with a centered origin, doubled in size, at (136,150). The level text is centered in 240×32 at (16,236). The name and level strings start empty, so they are probably filled when the menu opens; I still need to check that. I set m_heirloomColumns and m_heirloomRows to 4 and 2 before calling CreateItemTab at (272,24), because the tab builder probably reads those counts. The order matters. The select box is a 70×70 bordered DQGameObject added to m_menuElements so it moves with the panel. The closed position is Screen.Width + 16 on x, fully off screen, and SetOpenPosition is (200,80).

In Update, the comparison gets an explicit (MenuState) cast on m_menuControl.CurrentState. The child menu makes the same edit, so CurrentState is probably not typed as MenuState any more and the bare comparison would stop compiling. I should confirm the type that menu control now exposes.

There are two edge cases. DadStats.Dad must already exist when the menu is built, or the texture lookup fails. Also, the selection logic must not run until the state is Open. A test should construct the menu and check the closed and open positions, that the heirloom grid has eight slots, that the select box is among the menu elements, and that mouse movement changes nothing while the menu is closed.